The COM interop declarations for the FK542PET control give their interface, type-library and class-interface attributes as bare numeric casts such as 2, 4112 and 34. A reader cannot tell which flags these mean without a reference. The declarations should state their meaning directly while keeping the exact same values.

Today `_DFK542PET` carries `InterfaceTypeAttribute((short)2)` and `TypeLibTypeAttribute((short)4112)`. Its doc comment has to say in prose that 2 means InterfaceIsIDispatch. I want to use the framework enums instead. 2 is `ComInterfaceType.InterfaceIsIDispatch`. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden | FDispatchable`. With the enums the comment no longer needs that aside, so I trim it. I keep the warning about DispIds, because that behaviour does not change. I could have left the numbers and added comments, but comments drift away from the values they describe, and enum expressions are checked by the compiler.

Every value has to stay bit-for-bit the same, because these attributes shape how the runtime binds the COM object. The same cleanup applies elsewhere in the library:
- `_DFK542PETEvents` uses 4096, which is FDispatchable.
- `_DFK542PETEvents_Event` uses 16, which is FHidden.
- `FK542PETClass` uses 34, which is FCanCreate | FControl, and ClassInterface 0, which is None.

A reflection test should read each attribute's value and check it against the old numbers. The GUIDs and DispIds should be checked too, to confirm they are untouched.